The helper that totals a material's amount and remembers first-seen order takes its list and dictionary as `ref` parameters, but it only adds to them and never replaces them. Every call site has to write `ref order, ref amt`. That is noise, and it wrongly suggests the helper might swap out the caller's collections. I want the helper's signature and its calls to say plainly that it only mutates the collections it is given. Behaviour must not change: same rows, same order, same summed amounts.

Today the material list is built in one of two ways. The first reads `rpg_base` (default 8), `rpg_sec` pairs and `rpg_slots` entries from the data dictionary. The second walks `rec.m_resources`. Either way, each entry goes through the private static `Add`, which takes `ref List<string> order` and `ref Dictionary<string, int> amt`. Judging from its comments and how the result is built, `Add` skips empty names and non-positive amounts. It appends a new name to `order` and sums amounts in `amt`. Those are reference types, and I expect `Add` never assigns new instances to either parameter, so `ref` adds nothing. It only makes callers spell it out at four call sites and hints at a reassignment that doesn't happen. Before dropping `ref` I'll check the body of `Add` for any assignment to `order` or `amt`. If one existed, removing `ref` would quietly stop it reaching the caller.

The fix is to pass both collections by value and drop `ref` from every call. That covers the base material, each `rpg_sec` part, each `rpg_slots` part and each recipe resource. I considered returning a new collection or wrapping the pair in a small accumulator type, but either would touch more code for no gain. Plain reference passing says exactly what happens. `Add` is private, so nothing outside this class needs updating.

Edge cases stay as they were: a null resource still passes a null name and amount 0, which `Add` drops. Malformed `rpg_sec` entries are still skipped, and repeated names still sum. A test should pin the documented example. "Iron" with no `rpg_base`, `rpg_sec` "Silver:4,Iron:2" and `rpg_slots` "Silver,Amber" should give Iron 10, Silver 5, Amber 1 in that order. A second test should give a recipe containing a null requirement and check that it adds no row.